The item component positions things on the z axis using bare numbers. Dragged items go to -5, distant-layer items to 15, foreground-layer items to 0, and scene items with a depth offset to 10. The same layer depths are probably used elsewhere in the project. With the values scattered as literals, it is hard to see which layer a number means, and retuning a layer's depth risks missing a spot. Replace these literals with the project's shared named z-layer values, without changing where anything ends up on screen.

Right now the drag handler calls SetPosition with z = -5f - dragIndex * 0.0001f in three separate branches: when a parent is found, when no parent is found, and the outer else. The layer placement method also hard-codes 15f for layer 2, 0f for layer 1, and 10f for other items with a nonzero zDistance. Each of those then subtracts this.data.zDistance. The numbers only make sense alongside the comment or the layer check next to them, and a single tweak to, say, the selected-item depth means editing three identical call sites.

ZAxisConst already exists in the project with SELECT_ITEM, DIS_LAYER, FOR_LAYER and SCENE_LAYER. So I'll swap each literal for the matching constant rather than add new fields to this class. Adding fields here would just create a second source of truth. I still need to check that those constants hold -5, 15, 0 and 10. If any differ, the items' on-screen stacking would shift, and this is meant to be a pure rename. The arithmetic around them stays as it is: the dragIndex * 0.0001f stagger and the zDistance subtraction keep their current form. The comment about dragIndex 3 giving -5.0003 stays true only if SELECT_ITEM is -5.

The scene-layer path with zDistance equal to 0 goes to a separate else branch, and I'm leaving that alone. A test should position an item in each case and assert the exact z: layer 2, layer 1, a scene item with nonzero zDistance, and a drag at several dragIndex values. It should confirm the values match what the literals produced before.